In the Lexmark counter-filtering code, the condition that decides which counters to drop mixes direct enum comparisons with `(int)` casts on both sides. This is noisy and inconsistent. It should read uniformly, and the set of counters removed must stay exactly the same.

The loop drops an item from `this.printerDevice.CountersList` when its `Type` is one of FaxMonoSend, FaxColorPrint, FaxColorSend, RectoVerso, CopyRecto, CopyVerso, CopyMono or CopyColor. Some of these tests compare `item.Type` with the enum member directly. Others cast both sides to `int` first. Casting both operands of the same enum type to `int` gives the same equality result as comparing the enums, so the casts only add clutter and hide that all eight checks are of one kind. I plan to write every comparison as a plain `item.Type == CounterType.X`. I'm not switching to a set or a switch expression, because that would change the form more than this cleanup needs. The sibling Lexmark class has the same mixed pattern, including the duplicated FaxMonoPrint check. It gets the same treatment, and I'm leaving the duplicate alone.

Behaviour should not change. A test can pin this down by feeding in a counter list that contains each listed type plus SendTotal and an unlisted type. It should then assert that only the eight listed types disappear. One thing still needs a look: the loop removes from `CountersList` while iterating. If it enumerates that same list directly, that probably throws. Whether it does depends on code around this condition, and this change does not touch it.